The generated controller files in the CompanyProfiles area, all in the namespace AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated, start with long lists of using directives. Many of them are never referenced: credit manager, accounting, modular integration, reference data models, and others. This clutter hides which dependencies the controllers really have, makes merges noisier, and ties these files to namespaces and assemblies they do not need. The goal is for each file to import only the namespaces its code actually uses, with behaviour unchanged.

The controller in the Generated namespace imports far more than it uses. Its header pulls in namespaces such as Fenlalio.CommonLibrary.Common.Util, MvcBase.Attributes, MvcLib.ApplicationServices, TreeModel.Common, ViewElements.ElementsCollections and ElementsTableAttributes. It also pulls in several AlneDex namespaces: CreditManager and its Controllers, Community.Components, Community.Directory.Controllers and ViewModelContracts, CommonBusiness accounting and ModularIntegration contracts, plus Fenlalio.ReferenceData.Mvc.Models. They are probably leftovers from a template that emits a broad default set. Nothing in the class body appears to need them.

I'm keeping the imports the code still relies on: System, Linq, System.Web.Mvc, the core Common, Controllers, Expressions, TreeModel and ViewElements namespaces, the Services contract namespaces, and the Directory and Community roots. I'll prune by hand, the same way across the sibling generated controllers, rather than changing the generator in this step. If these files are regenerated later, the generator template probably needs the same trimming, and I still need to check that. The risk is an extension method or an attribute whose namespace is used only implicitly, so a type-by-type check has to cover those too.

Removing a using directive can break the build, or change runtime behaviour if overload resolution then binds a different method. The real check is that the whole solution compiles without new errors or warnings. Existing controller tests should pass unchanged. A new test adds nothing beyond a clean build. If project references existed only for these imports, they could go later, but that needs separate checking.